Three UI test classes, NorleviaUpgradeTests, FendeviaUpgradeTests and ExecuteSqlResetPasswordTests, each keep their own identical helper for catching and closing message boxes. A fix to one copy would silently miss the others. The test project should hold one shared way to capture and dismiss message boxes.

Today each of the three test classes has a private shared MessageBoxesOf. It starts a Timer with a 200 ms interval. On each tick it walks Application.OpenForms, finds any form whose type is named "MessageBoxForm", and records the caption plus the private msgbox_text field read by reflection. It then closes that form; the action itself runs once, right after the timer is started. Only the doc comments differ between the copies. Because the reflection hack relies on an internal field name, it is exactly the kind of code that should live in one place.

I'm moving it into a Friend module in the test project. Module members are in scope without qualification, so the existing callers in the upgrade tests keep calling MessageBoxesOf unchanged. The module should spell out Reflection.BindingFlags so it doesn't depend on an Imports line. After that, this file may no longer need its BindingFlags import, which is worth checking. A separate change in MainWindowTests resets blnOutputToDisplay in MainModule, so that earlier tests don't leak state into the log-file test.